The edit and delete buttons on node type items only ever get disabled, never re-enabled. When an item is refreshed after its type stops being locked, the buttons stay greyed out. Their enabled state should match the type's current state on every refresh. Edge and infill type items need the same fix.

Right now the refresh path sets bt_edit.Enabled and pb_delete.Enabled to false when NodeType.Name starts with "---", or when the type is not Editable and HN_UserConfiguration reports a client. Nothing ever sets them back to true. Once a control has been disabled, a later refresh leaves it stuck, even if the name or Editable flag has changed or the item is reused for another type. That one-way write is the cause.

I will compute the lock condition once and assign its negation to both buttons, so every refresh writes both states. I prefer this to adding an else branch because it is shorter and keeps the two buttons from drifting apart. The condition itself stays the same. The edge and infill type items use the identical pattern, so I will change them the same way. The infill one already names its "---" test isEmpty. A test should refresh an item while it is locked, then refresh it after unlocking, and assert that both buttons become enabled. It should also check that the client-only case stays disabled.